The follow and ranking integration tests look up and follow other players by ID: 100000003 in the follow test and 100000004 in the ranking test. These nine-digit IDs no longer match the test players the server is seeded with, which now use eight-digit IDs (10000003 and 10000004). So the lookups that should succeed fail or land on the "player not found" path, and the follow-count and ranking assertions break. The tests should point at the players that really exist, so they check follow, follow list and ranking behaviour again.

The follow test chains five requests. It looks up player 100000003 with RequestUserPlayer, looks up the missing player 999 and expects error E0601, follows 100000003 with RequestUserFollowAdd, reads the follow list, and looks the player up again. It then asserts that the list has one entry with playerID 100000003, that followFlag is set, and that followerNum went up by one. The ranking test follows 100000004 and expects that player to be the one non-group entry in the normal ranking, with getIngredientNum 610. All of this assumes seed players with those nine-digit IDs.

The seeded fixture players now use an eight-digit scheme, probably alongside the other files in this change, so the tests need 10000003 and 10000004. A mismatch here is easy to miss. The first lookup would probably come back with the same E0601 as the deliberately missing 999, and the later asserts would fail in ways that look unrelated. I could add a shared constant for these IDs, but the file writes each ID inline at each call site, so I keep that pattern and fix every place. I still need to check that the seed data and any server-side ID range or validation agree on the eight-digit values. If the server enforces a minimum ID length, that has to be handled there, not here.

There are two kinds of places to fix: the request payloads (three RequestUserPlayer and RequestUserFollowAdd calls in the follow test, one RequestUserFollowAdd in the ranking test) and the ulong literals in the assertions, 100000003ul and 100000004ul. If a payload and its assertion disagree, the test fails for the wrong reason, so both must move together. The 999 lookup stays as it is, because it is meant to be absent. Other tests, helpers or fixtures that still carry the old nine-digit values need a look too.

After the fix, the tests should check behaviour again instead of ID mismatches. The follow test should show that an existing player is found, a follow returns status 202, the list holds exactly that player, and the follower count goes up by one. The ranking test should show three group members plus the followed player with 610 ingredients. Both should pass against a fresh seed.